The local-notification test only covers scheduling: with both staminas short of maximum at home, the full-stamina and full-battle-stamina notices are scheduled for when each fills. Nothing checks what happens when a player turns the full-stamina notice off in Settings. That notice should be cancelled while the battle-stamina one stays scheduled, and the flow should be covered so a regression is caught.

The existing test cancels all notifications and puts the player at home with both staminas below maximum. It then asserts that the battle notice has a trigger time within ten seconds either side of 2 * 600 seconds, the text "BEが満タンになりました。" and the "st_icon" profile. It never reaches the settings screen, so switching a notice off is untested. I'll extend this test instead of adding a separate one, because the state I need already exists at that point: both notices are scheduled. A new test would have to rebuild it.

The added steps go the way a player would. They tap "Menu" and wait for UIScene.Id.Menu, then tap "Settings" and wait for UIScene.Id.Settings. They tap "ae_toggle_off", confirm with "Panel - Settings/OK", and wait for the PopupMessage scene, which probably means the save went through. Each tap is asserted null, as the test's other taps presumably are. After that, looking up RECOVER_AE through the Notice helper should return null and RECOVER_BE should still be non-null. Checking both sides matters: the settings could wrongly cancel every notification, and that would pass if I only checked that AE is gone. I should confirm the control names match the real settings panel. The test's name and the file's header comment need updating to cover cancellation too.